Tapping by name in the test driver always hits whichever object GameObject.Find returns. When several alike objects share a name, such as falling hearts, that one may be off screen or already gone. A tap should hit the newest one still on screen.

Right now Tap(string name) resolves its target with GameObject.Find(name) and prints a message and returns if nothing turns up. From that object it takes the collider's bounds centre, or the transform position if there is no collider, and projects it through CameraFor(target) to a screen point. With many hearts sharing one name, Find gives me an arbitrary one, which can be one that has fallen off screen, so the touch lands nowhere useful. I keep Find as the existence check and as the fallback. Then I walk FindGameObjectsWithTag(target.tag), and each object with the same name that passes OnScreen replaces the target. The last match wins. I am probably relying on that enumeration order putting newer objects later, and I should confirm it. If none is on screen, Find's pick stays.

I split the touch itself out into a public Tap(GameObject) so callers that already hold an object can tap it directly. It reads name from target.name, because the rest of the body likely still uses name. I still need to check that OnScreen exists and what it tests. An untagged target would scan every "Untagged" object, which is slow but still correct. A test should spawn several same-named hearts, some off screen, and assert that the tap hits the newest visible one.